The loop that fills the export-header combo from the DMIS tab titles uses an unclear loop variable name. That makes the alignment between combo index, tab index and header mode harder to follow. The counter should read plainly as a tab page index, and behaviour must stay exactly the same.

The loop walks tabDMIS.TabPages from zero up to, but not including, Count. It adds each page's Text to comboBoxExportHeader.Items, so combo position matches tab position. The comment above the loop says that alignment matters. SaveSettings casts the combo index straight to EDmisHeaderMode, and LoadSettings uses the mode as both indexes. The counter is called pglf, and it is unclear what that name means. Anyone checking the alignment has to guess what it counts. Renaming it to pageIndex says outright that it is the tab page index, which is the very thing the comment talks about.

This is only a local rename inside the loop. The bounds, the order and the item text stay the same, so nothing else has to change. No new behaviour needs a test. Any existing check that combo item order matches tab order should still pass unchanged.